A ServerReport that a service hands on cannot be read back through its data contract. Errors exposes only a getter that returns a fresh array copy, so the DataContractSerializer has nothing to write the incoming errors into. The report arrives without its errors, or fails to deserialize at all. Reading a report back should restore its errors, still as a set without duplicates. Callers must still be unable to change the report by editing the array they get back, and AddError must stay the only public way to add errors.

Today ServerReport keeps its errors in a private HashSet named errorsList. The Errors property returns errorsList.ToArray() on every read and has no setter. That is deliberate: a caller who edits the returned array cannot change the report, and the existing test shows this by writing "changed" into element 0 and still seeing only "refused" and "timeout". The cost is deserialization. Errors is probably a DataMember. An array-typed member with no set method cannot be populated by the DataContractSerializer, because there is nowhere for it to assign the array it builds, and it cannot append to the copy the getter hands out.

The fix I want is a private setter. The DataContractSerializer can use non-public setters, so no public mutation path opens up, and the copy-on-read getter stays as it is. The setter replaces errorsList with a new HashSet built from the incoming value rather than adding to the existing one. The serializer does not run constructors, so I cannot rely on a field initializer having run. Building the set also collapses any duplicate entries in the payload, which keeps the each-error-once rule true for reports that come in over the wire. I'll also update the property comment, which currently says there is no setter.

For the test, I'll extend the AddError test and rename it so it also covers the data contract. It should deserialize a small literal XML document in the http://PritaVio/2013/01/ServerReport namespace, with errors as serialization-array strings, and assert that Errors comes back as exactly "timeout". While in this test file, I'll add a check that a VideoSource stream created with EncodingProfile "High" and ConstantBitRate true exposes both values. Those members are probably parsed already, but nothing asserts it yet.